When a second action message appears while an earlier one is still fading, the earlier message's fade keeps running. It dims the new text too early, and both fades lower the alpha together. Each new message should get its full visible time and a clean fade.

Right now ActionDone sets txt.text and resets the color's alpha. It waits 1.5 seconds, then loops while txt.color.a is above zero, taking Time.deltaTime / 2 off each frame. Nothing ties a running coroutine to the message it started with. So if ActionDone is started again while an older call is waiting or fading, the older loop keeps cutting the alpha of the new text. The new message fades early, or faster than it should. I could keep the Coroutine handle and call StopCoroutine, but that means touching every caller that starts it. I'm not sure all of them go through this class.

A simpler fix works inside the coroutine. I'll keep a counter field, shown, which each call increments, and save its value locally. The fade loop also checks that the saved value still equals shown, so a replaced call just exits its loop. The text left over after the loop probably needs a look too. A test should fire two messages a moment apart and check that the second stays fully visible for 1.5 seconds before fading.